The private start-time field in SinMoveAnimator is misspelled as startTme. The typo makes the animation timing code harder to read and search. It should be spelled correctly everywhere it is used, and the animator's behaviour must stay exactly the same.

SinMoveAnimator keeps a private float named startTme. The setup method sets it to Time.time minus startPos times duration, so a partial start begins partway through the motion. The same method derives finishTime from it, and the update step uses it to compute passed, which maps to an angle from 0 to 180 degrees. The name is just a typo. It stands out beside finishTime and duration, and anyone searching for "startTime" won't find it. Renaming the field to startTime in its declaration and its three uses fixes that without touching any arithmetic.

The field is private, so other classes probably can't depend on it, though I still need to check for reflection or serialization that refers to the old name. I'll leave eventBrodcasted and "hided" alone so this stays a one-identifier cleanup. A test should confirm that currentAnimPos and the listener events behave as before for a given duration, startPos and finishPos.